While a folder of PDFs is converting to TIFF, the window stops updating properly. The status label and panel often do not repaint between files, and the form looks hung. Users need the progress display to stay visibly current throughout a long batch.

The Convert handler shows Panel1 and lblConverting, calls Me.Refresh, and then loops over the folder. For each PDF it calls Convert2Tiff and refreshes again. All of this runs on the UI thread. Refresh forces a paint of the form, but it does not pump the message queue, so other pending messages pile up until the loop finishes. Windows can then flag the window as not responding and stop showing its repaints, which is probably why the status appears frozen. The simplest fix that fits the current design is to call Application.DoEvents right after each existing Refresh: once before the loop starts, and once after each file.

Moving the work to a BackgroundWorker or a Task would be the cleaner design. It would also mean marshalling every label update back to the UI thread, which is more than this complaint needs. DoEvents has one risk: it processes input too. That should be harmless as long as the handler really disables the input controls first, as the class summary says; I still need to confirm those controls are disabled before the first DoEvents call. I'll update the summary to mention DoEvents. To check the change, I'll run a folder containing several PDFs and confirm that the label repaints between files and that the window never shows as not responding.